Every native call in the mod wraps each argument in an explicit InputArgument cast, and entity arguments often get a double cast through Entity first. Examples are the rect and text helpers, the fuel logic and the detective-scene setup. The casts add nothing, make short calls hard to read and stretch simple draw calls over several lines. I'd like all of these call sites to pass their arguments directly and rely on the implicit conversions the scripting API already provides. Behaviour must stay exactly the same: the same natives, the same argument values and the same order.

Right now DrawRect and the text-drawing helper call Function.Call with every float, int and string wrapped as (GTA.Native.InputArgument). Other files do the same with the shorter (InputArgument), and entity handles are written as (InputArgument)(Entity)veh or (Entity)det. The cause is just style. The API converts primitives, strings and entities to InputArgument on its own, so the explicit casts are noise. They also tempt the next contributor to copy the pattern everywhere.

I'll remove the casts and pass the raw values: cx, cy, w, h and r, g, b, a for DRAW_RECT, scale twice for SET_TEXT_SCALE, and "STRING" and text for the text commands. I won't write a wrapper or a new helper. That would add a layer only to hide a conversion the compiler already does. Plain arguments are the smallest change that keeps each call readable. The comment saying the three text-command calls must stay in order still applies, so their order stays exactly as it is.

Edge cases need care. Literal ints such as 255 and 0/175, and the bold ? 4 : 0 expression, must still resolve to int conversions and not to something else. Float fields like scale must stay float. For the entity arguments, veh and det are probably typed as Vehicle and Ped. Dropping the (Entity) step depends on an implicit conversion existing for those derived types, or on Entity's conversion being picked up. I need to confirm that this compiles to the same handle argument and not some other overload. The blip passed to END_TEXT_COMMAND_SET_BLIP_NAME needs the same check. The 0x6F12B3F0 literal passed to GET_SCRIPT_TASK_STATUS needs a look as well, to make sure it still converts to the same int.

The same cleanup goes across every file that uses this pattern: the overlay box drawing, the fuel logic, the detective scene, and any others with the same casts. A build is the main check. Beyond that, a quick in-game test should confirm that the rect and text overlays still render in the same colours and positions. It should also confirm that vehicle class detection still treats class 13 as a bicycle and lifts the roll for classes 15, 16, 18 and 19, and that the detective blip still gets its name.